In the popup list code, the local variables that hold a `PopupListElement` are named `flag`. The name is misleading, since they are list elements and not flags, and it makes the element-building and click-handling code harder to read. They should get names that say what they hold, with no change in behaviour.

The popup list builds its entries by adding children of `_elementPrefab` to `_grid` and setting each one's `Text`. `ElementClick` gets the clicked `PopupListElement` through `UIButton.current`, copies its `Text` into `CurrentValue`, hides the list and raises `OnElementSelected`. In both places the local holding the `PopupListElement` is called `flag`, which is probably a leftover from similar code elsewhere and tells a reader nothing about what it holds. I'm renaming it to `element`, which matches the type and fits alongside the existing `_elements` list and `_elementPrefab`.

This is a pure local rename. Each variable is scoped to its own block, so nothing outside it can depend on the name. The assignments to `Text`, `CurrentValue` and `Visible`, and the call to `OnElementSelected`, stay exactly the same. No test is needed beyond checking that the project still compiles. Other files in this change may have their own renames, and those still need a look.